The service registry cannot use types from the recipes namespace or the plugin dependencies namespace without breaking the build. Bringing those namespaces in makes some short names ambiguous: `CliAliasManager`, and probably `ILogger`. I want the registry to compile with those namespaces available and to keep registering exactly the same services as before. Plugin error logging must keep working. The logger must still resolve by the same type it is registered under, and the CLI alias manager must still be the services-layer one built on the platform's CLI alias service.

The registry needs `Valbera.Core.Recipes` and `Valbera.Integration.Plugins.Dependencies` in scope. `RecipeManager` probably now comes from the recipes namespace. Once those namespaces are imported, two unqualified names stop resolving cleanly. `CliAliasManager` probably also exists under the plugin dependencies namespace. `ILogger` likely clashes with another interface, since Splat also defines one and `Locator` is in play.

The simple fix is to fully qualify at each use site, which keeps every registration unchanged. I'll write `Valbera.Services.CliAliasManager` where it is constructed with `_platformService.GetCliAliasService()`. I'll write `Serilog.ILogger` both in `RegisterConstant<Serilog.ILogger>(log)` and in `PluginExceptionHandler`'s `GetService` call. The alternative is using-aliases, but those would quietly reinterpret `ILogger` everywhere in the file, so explicit qualification reads more clearly.

The important edge case is that register and resolve must use the identical type. If `RegisterConstant` used Serilog's interface while `GetService` picked up a different `ILogger`, the null-conditional call would silently skip logging and nobody would notice. That is also why the tracing helper elsewhere, which resolves the logger once and returns the source untouched when none is found, must ask for `Serilog.ILogger` too. When no log file argument is given, no `ILogger` is registered, so the handler should still skip logging and go on to the message box service.

A test should pin down two things. First, after registration with a log file, resolving `Serilog.ILogger` returns the same instance as `log`. Second, the registered alias manager is the `Valbera.Services` type. Other files that resolve `ILogger` unqualified probably need the same treatment and still need a look.